The firmware update window, and a few other windows, are hard to read and maintain. The default ROM load address is a bare number that repeats a value the firmware settings already describe. Long fully qualified framework names clutter the code. Some variable names mislead or say nothing: a flag called force_close really means "the module came back after the update", and there are names like strings, result1, c_0 to c5 and a misspelled SucceccDisp. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

The firmware update window sets Select_CPU_ROM_Address to the literal 0x08000000. It is the default load address for a chosen file, and .hex and .mot imports overwrite it with the address parsed from the file. The same ROM address belongs with the other firmware facts in FirmWareInformation, which already holds MASTER_MODULE_ID. I want the default to come from FirmWareInformation.CPU_ROM_Address so the value lives in one place. First I have to confirm that this member exists and equals 0x08000000. If it does not exist yet, I add it with that exact value, because the default must not move.

The rest of the file spells out framework types in full: System.IO.Path, System.Diagnostics.Process, System.IO.BinaryWriter, File and FileMode, System.Threading.Tasks.Task and System.Windows.MessageBox. I will use the short names and make sure the file has using directives for System.IO, System.Diagnostics, System.Threading.Tasks and System.Windows. This is where the real risk is. In a WPF file, a using for System.Windows.Shapes makes Path ambiguous, and a using for System.Windows.Forms does the same to MessageBox. I will check the usings in each touched file, and where a clash exists I keep that one name qualified rather than add an alias. The same cleanup applies in the other windows: System.Windows.Threading.DispatcherTimer and DispatcherPriority, System.TimeSpan, System.EventHandler, System.EventArgs and System.Environment.CurrentDirectory. The plotting code is different. It mixes System.Windows.Media.Color and System.Drawing.Color, so there I leave the Color types fully qualified on purpose.

The rename that matters most is force_close. After the image is sent to SDRAM at 0xC0300000, the background task polls. For the master it breaks once firmware_update_after_port_check turns false. For a slave it breaks once mps08_data.module[module_id].exist is true again. In both cases it sets the flag, and the flag only decides whether "FirmwareUpdate OK!" is shown after progress reaches 100. Nothing is closed by it. The name suggests a forced close or a timeout, which is close to the opposite of what it means. module_returned describes what is being checked. The comment beside it already says the message is shown only if the module came back, and the new name agrees with that comment.

The smaller renames follow the same idea. strings in the header parser holds the text that must start with "$Header$\r\n", so header_text fits. result1 from ofd.ShowDialog() has no result0, so it becomes result. In the other windows, SucceccDisp is a misspelling that becomes SuccessDisp. The counter keeps its "> 10" check, so the progress window still closes after the same number of ticks. c_0 to c5 in ColorRefresh become nowLineColor, overWriteColor, monitoringLineColor, monitoringAreaColor, monitorColor and baseWaveColor. Each name but nowLineColor matches the transparency setting that the colour is built from, so a reader can see which alpha feeds which plot.

All of these are local or private names, so a rename should not reach outside its file. SuccessDisp is a private field, so I still search the project and any XAML for the old spellings. If the ROM address member has to be added, the change also reaches FirmWareInformation.

No behaviour should change, so tests should pin the behaviour that exists now. The default ROM address must still be 0x08000000 when a .bin file is picked. The USB path must still write b.bin next to the executable. "FirmwareUpdate OK!" must appear only when the master port check clears or the slave reports that it exists again. "Device No Select.", "File Select Error." and "Error" must appear in the same situations as before. A header that does not start with the marker must still be rejected. Beyond that, a clean build with no ambiguous-reference errors is the main check.